The startup code that loads WuKongMgd.dll and asdkOPMNetExt.dll names its variables misleadingly. The directory is called a "setting" directory when it is the plugin's own assembly folder, and the path variable carries a stray "2". Rename them so the loading logic reads clearly, with no change in behavior.

Right now the code takes the directory of the executing assembly and stores it in settingDirectoryPath. It joins that directory with "WuKongMgd.dll" into dllPath2 and calls Assembly.LoadFrom. It then reuses dllPath2 for "asdkOPMNetExt.dll" and loads that too. After that it looks up "CTGCodeLabel" in SystemObjects.ClassDictionary. Nothing is broken, but the names are misleading. The folder has nothing to do with settings; it is where the plugin DLLs sit. The "2" suffix suggests an earlier dllPath that isn't there.

I'll rename the variables to pluginDirectoryPath and dllPath. I'll keep reusing one variable for both loads rather than splitting it in two, so the edit stays minimal. The order of the loads and the surrounding try block stay exactly as they are. Both names are locals, so no other code needs touching. A test only has to confirm that both assemblies still load from the plugin folder and that the CTGCodeLabel lookup still succeeds.